The chisel tests drive the inventory screen by hand. They open the GUI, step a frame, fetch the player grid and click cells by grid position. They also compare the whole output queue with exact ordered lists. That couples them to layout and message order, and it makes them long and hard to read next to the other tests, which already talk to the world through console-style commands. I want the two chisel tests to act the way a player would: spawn items, open the inventory, click items by prefab name. They should check only the messages and outcomes that matter. The behaviour under test must stay the same.

Today the tests build their items with Give, call InventoryGui.instance.Show(null), run EngineLoop.Frame(), and click through InventoryGui.instance.m_playerGrid.ClickCell using each item's m_gridPos. After the clicks they call _world.TakeOutput() and assert the exact sequence, for example runas_msg_choose followed by runas_msg_carved. The second test even defines a local Click helper to hide the grid plumbing. All of this repeats what the world's command interface already does. The test harness probably supports commands like "spawn", "inventory" and "click <prefab> [right]" that return the lines produced, and I should check that it does before relying on it.

My plan is to rewrite both tests on _world.Execute. In the first test I spawn RdY_CinzelEntalhador twice and SwordIron once, then open the inventory. I assert that a right click on the chisel yields the choose message, then click SwordIron and keep the returned lines. Spawning does not hand me the item, so I look the sword up with Inventory.GetAllItems(), matching m_dropPrefab.name == "SwordIron". I also replace chisel.m_stack with Inventory.CountItems("$runas_item_cinzel"). That assumes the chisel's display name token is $runas_item_cinzel, which I should confirm in the item definitions. The socket range check against ItemClassifier.MaxSockets(SocketGroup.Pequeno, sword) stays. The done message stays too, one-socket or plural depending on the count, but I check it with Assert.Contains on the click's output instead of matching the whole output.

In the recarve step I assert that the carved message appears. I also pin both that the socket count is unchanged and that one chisel remains, as a single tuple equality. The old version only checked the stack and the message order, so this is a small strengthening that costs nothing.

In the second test I keep Give for Dvalin's chisel and the sword, because later asserts need the object references: Assert.Same against m_dragItem, and dvalin.m_stack. Wood no longer needs a variable. The clicks become commands on RdY_CinzelDvalin, Wood and SwordIron. I assume the "click" command finds items by prefab name, so Give-created items must carry a prefab name it can match. That needs a check, most likely against ModItems.DvalinPrefab's name. The cancel path stays as it was. A right click while armed cancels. The next left click picks the sword up, and Assert.Same(sword, InventoryGui.instance.m_dragItem) confirms it. A further left click puts it down, and then the tuple (0, 3) confirms that nothing was carved or consumed.

Asserting with Contains and no longer with full-sequence equality loosens ordering checks. That is deliberate: what matters is that each action produces its message, not that the queue holds exactly those strings. If the harness's inventory command does not step a frame the way EngineLoop.Frame() did, clicks might land before the grid is built. I need to confirm that "inventory" leaves the grid ready. Another risk is a name match picking the wrong item when two stacks share a prefab. Each test has one stack per prefab, so that is fine here.

The Dvalin minimum check, ChiselUse.MinimumFor(ChiselKind.Dvalin, 4), and the range 2 to 3 stay untouched. Reset() in finally stays as cleanup, and I also fix the trailing whitespace on the blank line between the tests.